In the endless special mode, the end of a lap does not hand over cleanly to the next stretch. Finishing a lap should only recycle that lap's trigger groups, and the runner's level-up should follow on its own. Objects destroyed with a segment must also stop taking part in collision checks, so the run carries on without faults.

Today `ResetTriggerDataZone` calls `CheckSpecialLevelUp` directly, so the end of a lap both recycles and builds the next stretch from this one spot. I want the lap end to do only the recycling, through `RecycleTriggerData`, and leave the level-up to its own step. Elsewhere the rebuild now uses `_specialData.NpcLevel` instead of a fixed 1, and `MRHelper` no longer skips mode-1 gameplays when they are built as the special group. That makes the order matter: recycle first, then level up.

The level-up destroys the segment's objects, but `_runnerAffectorPairs` still holds pairs pointing at them. The loop then calls `CheckCollision` on pairs whose affector is gone. Dropping pairs with a null `affector` before that loop clears them out; Unity's null check probably also catches destroyed objects. I would rather do this than track removal at every destroy site.

A test should play through a lap end and check two things: no stale pair remains afterwards, and the next stretch is built at the NPC level.